The Hugin payment handler is hard to read and maintain because of some roundabout code. In several places an integer length parsed from the terminal's response is turned back into a string and parsed again before use. Message lengths are computed by parsing the string form of an integer into a decimal. The checksum variable is named "qwe", which says nothing about what it holds. I want this cleaned up so the code says plainly what it does. The bytes sent to the terminal and the way response fields are parsed must stay exactly the same.

The handler builds hex-encoded frames for the terminal and parses tag-length-value fields out of the hex response. For the merchant ID, card, reference number and payment result fields, the code reads two hex characters after the tag and converts them to an int, uzunluk2. It then takes a substring of that many bytes, as uzunluk2 * 2 hex characters. Before doing so it passes uzunluk2 through int.Parse(uzunluk2.ToString()). That round trip is an identity operation on a non-negative int. It only adds noise and a formatting step that could in principle be culture-sensitive.

Frame construction has the same kind of noise. The length prefix val is computed as decimal.Parse(second.Length.ToString()) / 2. Here an int is formatted and parsed into a decimal just so the division happens in decimal. Writing second.Length / 2m gives the same decimal result directly, including the fractional .5 case if the hex string ever had odd length. Integer division would silently truncate that case, so I keep the division in decimal rather than switching to int. Translate.DecimalToHex still receives a decimal, so its signature is untouched.

The checksum from Crc.Hesapla is stored in a variable called qwe. I rename it to crc in every frame builder that computes one. That covers the send path that appends val2, second, the checksum and "03", and the two 020030 status frames whose length byte is hard-coded rather than computed. It also covers the price request builder and the short counter frame at the end. The renames are local and each variable's scope is a single block, so nothing else refers to them.

I deliberately leave the rest alone. The Replace calls for #sira and #stn, the PadLeft widths, the hard-coded prefix strings and the int.Parse of the result code stay unchanged. So do the concatenation order and the terminating "03". Changing any of those would alter the wire format, and this work is meant to be behaviour-neutral. I also leave the Substring bounds as they are. If the response is truncated, the same ArgumentOutOfRangeException behaviour as before still applies. Hardening that is a separate concern.

The points where behaviour could drift are the field lengths and the frame lengths. For uzunluk2 the value is at most 255, since it is parsed from two hex digits, so dropping the round trip cannot change it. For val, decimal arithmetic on an int and a decimal literal yields the same value as parsing the integer's string. One subtle difference is that the old decimal.Parse used the current culture. For plain digit strings that is harmless, and the new form has no culture dependency at all.

A test should build each outgoing frame for a fixed counter, stan number and price, and check that the byte arrays match those produced before the cleanup. It should also feed a captured response hex containing the merchant ID, card, reference and result tags. That test should check that MerchantId, Card, ReferanceNo and PayResult on the payment result come out the same. A case where second has odd length would confirm that DecimalToHex still sees the fractional value.